The main window has no menu for carry-over and inventory work. Users cannot open the screens that carry forward product stock, receivables and payables, bank balances, cash balances, bills, and claims and debts, or the screens for stock adjustment and product cost recalculation. A new "이월·재고" menu group should offer these items. Each screen should open only when it says it can, and cost recalculation should run as a modal dialog. Separately, some windows stay listed as open after they close, so reopening them from the menu fails. Any closed window should open again normally.

The menu is built from a table of string arrays, where the first entry is the group title and "-" is a separator. A menu choice goes into a switch on the item name. Each case either sets `form` or handles itself and returns. After the switch, a null or disposed form causes a return. Otherwise the form gets its title and is stored in `forms[name]`, then made an MDI child and shown. No group exists for carry-over or stock adjustment, so I add an "이월·재고" array between 자금보고서 and 부가서비스 with the six carry-over items, a separator, 재고조정 and 상품원가재계산.

Several items share one screen class with different behaviour by name. 상품재고이월, 미수미지급금이월 and 은행잔고이월 go to INPUTMOVEGRID. 현금잔고이월 has its own MOVECASH. 어음이월 and 채권채무이월 use INPUTMOVE, and 재고조정 opens MOVECHANGELIST. Each of these has a check the screen runs before it opens, so I build the object and assign it to `form` only when the check passes. If it fails, `form` stays null and the existing null check stops quietly. MOVECHANGELIST's check method is spelled `can_oepn`, so I call it by that name. Recalculation is different: it is a one-shot job, not a window to keep around. I run RECALCU with ShowDialog inside a using block and return, the same pattern 새사업장구성 already uses, so it never enters `forms`.

Putting `INPUTMOVE move` in the switch creates a naming conflict. Locals in switch sections share the switch block's scope, and C# rejects a nested local with the same name as one in an enclosing scope. The existing `using (MOVEOFFICE move …)` in 새사업장구성 therefore has to be renamed, and I call it `moveoffice`. The grid, cash and changes variables likewise need names that no other case uses.

The stale-entry problem comes from how removal from `forms` works today. Only 일계표_상세 adds its own FormClosed handler. Every other window apparently relies on calling form_close itself, and the new screens may not. A closed window then stays registered under its name, which probably blocks or confuses the next open. Rather than add a per-case handler to every new screen, I attach `forms.Remove(name)` to FormClosed once, right after storing the form. I drop the special handler in the DAILYDETAIL case so it isn't registered twice. If form_close also removes the name, a second Remove on a missing key is harmless.

Tests should cover the following:
- The new group appears in the expected position with its separator.
- Each carry-over item opens the right screen under its own title.
- When a screen's check refuses, nothing opens and nothing is registered.
- 상품원가재계산 blocks as a modal dialog and leaves no entry in `forms`.
- Opening, closing and reopening any window from the menu works, including 일계표_상세 and the new screens.
- 새사업장구성 still reopens the office or reloads the XML as before.